When two peaks that do not overlap are summed, the retention times filled into the gap between them come out wrong. The first gap slot after the earlier peak is never set, the last filled value repeats the start time of the later peak, and a gap of exactly one slot is not filled at all. The summed X values should rise strictly and evenly across the whole gap, whichever peak comes first.

In the branch where peak A comes first, newX holds A's times at indices 0 to lenA-1, and B probably starts at idx, so the gap is indices lenA through idx-1, which is idx-lenA slots. The current code fills only from lenA+1. It divides the span from xA[lenA-1] to xB[0] into idx-lenA-1 steps, so newX[lenA] keeps whatever it held before and newX[idx-1] ends up equal to xB[0]. Its guard, idx-lenA-1 > 0, also skips a gap of a single slot. The mirrored branch, where B comes first and the offset is -idx, has the same errors with lenB and xA[0].

To fix this I fill every gap slot starting at lenA (or lenB) and divide the span by the slot count plus one. The filled points then sit strictly between the two peak ends at an even spacing, and the loop's upper bound stays the same. The guard becomes "gap greater than zero", so a one-slot gap gets its midpoint and touching peaks still skip the loop. A test should sum non-overlapping peaks with gaps of one and of several slots, in both orders. It should check that newX rises strictly, has no zero or duplicate at either edge of the gap, and is evenly spaced inside it.